Several value wrappers and native-backed constructors in the BamCli namespace are cluttered with throwaway temporaries. Some locals are named `num` and hide the field of the same name, and some values are copied into an intermediate only to be returned or passed on at once. This makes it hard to see what each getter, comparison and constructor really does, and easy to confuse a local with a field. The wanted outcome is the same logic written directly against the fields and native calls, with every documented quirk and observable result left exactly as it is.

Across this file, a lot of members do their work through pointless intermediates. The `VInstNum` constructor reads `InstNumGetValue` into a local `UInt`, copies it to `num`, and then tests the local against 4194303. The index `Raw` getter and the priority getter each copy a field into a local called `num`, compute `result`, and return it. The index setter computes into `num` before assigning `idx`. The `CompareTo` methods of `VGranularity` and `VNetworkNum`, and a switch-based getter, start with `uint num = this.num;`, which hides the field under a local of the same name. The percentage getter declares `result` and assigns it on both paths only to return it. The config-object constructor builds the object id into a local that is also named `m_objId`, which hides the field. It also fetches each string pointer into a typed local, wraps it in a second `IntPtr` local, and only then builds the `CStringBacVal`. The backup and restore construction paths copy `m_client.m_rawClient` into a `CClient*` local before the native call.

None of these temporaries carries meaning. They make a reader check whether a local and a field can diverge. Here they cannot, because every copy is of a value type taken just before use. So my plan is to write each expression directly: assign the native value to `num` and compare `num`; return the conditional expressions inline; call `CompareTo` on the field itself; switch on the field; return the percentage expression and `0u` directly; assign `m_objId` and the three string wrappers in one statement each; pass `m_client.m_rawClient` straight into `BackupConstruct` and `RestoreConstruct`.

The config-object constructor tempts me to go further. It calls each native getter (`CfgObjGetObjectName` and the rest) once for the null check and again to fetch the pointer, and caching the result in a local would avoid the second call. I'm not doing that here. It would change how many times the native layer is called, and I want this to be a pure readability change with identical interop behaviour. Reducing the calls is a separate decision that needs a look at whether those getters have any side effects.

The edge cases I have to keep are the ones the comments describe. A native instance number above 4194303 must still become `uint.MaxValue` rather than being truncated. Checking the field after assignment gives the same result as checking the former local, because they hold the same value. Every negative index, including the invalid -2, must still read back as -1. Priority 0 must still export as -1. The percentage must still be computed through float and double, so that 512 of 2048 gives 25. The total-of-zero case stays exactly as it is today; any change there is out of scope. Null string pointers from the native config object must still leave the name, file type and description fields null.

Nothing else should need to change. The public signatures, the field names and the native method calls all stay the same. Callers of these types should not notice any difference. I'll still run a quick search to confirm that nothing relied on the local-hides-field pattern in any way beyond these bodies.

Tests should pin the current behaviour down as characterization. An instance number of 4194303 stays as it is, and 4194304 becomes 4294967295. The index `Raw` getter returns -1 for -1 and -2 and passes through non-negative values. The priority getter returns -1 for 0. The percentage gives 25 for 512 of 2048 and 0 when either size is invalid. `CompareTo` orders granularity and network-number values by their underlying number. A config object with null native strings yields null wrappers.